On the PLC's three-level IO bus, DX modules get addresses as if they sat in a fixed slot taken from their description's Hierachy item. A lone DX module maps to %IB2.0, %IB2.1 and %QW2.0, and a second DX module does not continue after the module before it. A DX module names no fixed slot, so its channels should start at the bus's first free position and each later module should follow on from the one before. The tests should expect this, and the exported V2.3 mapping lists should match what the IO mapping page shows.

The IO mapping test for the three-level IO bus now adds one "1020 0200" module. It expects its channels DI0, DI1 and DO0 at %IB2.0, %IB2.1 and %QW2.0, and its comment treats 2 as the module's slot, read from its Hierachy item. The V2.3 export test pins the same idea: bStart in the first DX module's mapping list sits at %IB2.0, and bSecond in the second DX module's list sits at %IB2.1. So the tests currently describe every DX module as landing in slot 2. A second DX module just takes the next bit there, whatever else is on the bus.

That expectation is wrong for DX modules. A DX module names no fixed slot, so slot 2 is not a real position. On a three-level bus, modules without a slot of their own should be packed one after another from the start. I want the tests to state that rule directly, so they stop freezing the slot-2 reading in place. The test file is the only file I am touching. I still need to check whether the address assignment in the product already packs unslotted modules this way or needs a separate fix. These tests are the spec it has to meet either way.

In the first test I add a second "1020 0200" module on the same PLC, named ioBus2, after the coupler bus. The first module should now read %IB0.0, %IB0.1 and %QW0.0. The second should read %IB0.2, %IB0.3 and %QW0.1. That pins both that the first module starts at zero and that the next one follows on from it, bit by bit for inputs and word by word for outputs. The coupler bus is flat and separate, so its column stays %IB0, %IB1, %QW0, %IB2. Its Diag structure still comes after the input bytes. I rename the test to say the modules come one after another on the IO bus. The later steps stay as they are: typing xLightCurtain and updating the device to its own description. They still check that the variable survives the update.

The export test has a harder case. Its project has a safety module ahead of the second DX module, and that safety module does name slot 3. The first DX module should now export bStart at %IB0.0. The second should come after the module before it, which is the safety module at %IB3.0. So I expect bSecond at %IB3.2, which probably means the safety module uses the first two bits of byte 3. Slotted and unslotted modules mixed on one bus is the edge case that matters most here. A fixed slot must still be honoured, and the sequential counter must carry on from it rather than restart or overlap.

I check both the legacy project XML and the in-memory V23 objects for bStart, so the exported file and the imported view cannot drift apart. The checks that each connector's list holds only its own variables stay unchanged. So do the coupler module's stDiag line and the structure's DUT text.

Together the tests should pin four things. The first unslotted module starts at the bus origin. The next module follows on from it. A fixed-slot module keeps its slot, and the module after it continues past it. The IO mapping page and the V2.3 export agree on all of these addresses.